When something fails in the balancer feeds form (load, closing, the feed grid cell click, or the Save, Refresh, Help and Exit menu items), the error handler only records the procedure name, the `Err.Erl` line, the error number and the description. That is too little to find where a failure really comes from. There is no exception type, no stack trace and no inner exception.

For the current debugging effort, the full exception details for each of these failures should be written to a plain text file that can be read afterwards. The existing error logging should keep working as it does now.

Each event handler in this form uses `On Error GoTo Err_Handler`. The label calls `LogError` with a string like "frmBalnFeeds.mnuSave.Click Line " & `Err.Erl`, plus `Err.Number`, `Err.Description` and `True`. That message flattens the .NET exception into a number and a text. Where it was thrown, which call chain led there, and any inner exception are all lost. `Err.GetException()` still holds the real exception object, and its `ToString` gives the type, message, stack and inner exceptions in one string.

I could extend `LogError` itself, but it is shared by every form and by the balancer module and solver. It is a bigger thing to alter just to chase a problem. Instead I'll put one line in each handler, just before the existing call. It appends `Err.GetException().ToString & vbLf` to /tmp/h10/dbg.txt with `System.IO.File.AppendAllText`, and it carries an 'H10DBG comment so every instance can be found and stripped later. I do the same in the results, solutions and settings forms, the `Balancer` module and `BalancerListSolver`, so all traces go to one file.

Putting the write before `LogError` matters. `LogError` is passed `True`, which probably means it shows something to the user, and I want the trace on disk whatever happens after that. The risk is that the write fails, for example if /tmp/h10 does not exist. An error raised inside an active handler probably escapes to the caller instead of reaching `LogError`, so the directory has to exist before running.

A check should force an error in one of these handlers, such as `mnuSave`. It should confirm that the file gains a full stack trace ending in a newline, and that the normal `LogError` message still appears.